Running a second SAP download in the same session fails. The shared DataTable keeps its columns from the previous run, so adding the same column names again throws. An empty result from SAP also crashes on progress-bar math. Downloads should be repeatable and should handle zero rows.

Each download method, for example GetPurchaseOrderItems and GetPurchaseOrderAccountAssignment, starts with dt.Clear() and then calls dt.Columns.Add for its fields. Clear only drops the rows and keeps the schema. When dt is reused for a second call, or the same instance serves both methods, Columns.Add probably throws a duplicate-name error. It could also leave stray columns from the other method's layout. Reset returns the table to its original empty state, so each method can rebuild its own columns. I prefer this over guarding every Add with Contains, which would still leave mismatched columns behind.

The per-row progress step divides pbSections by targetTable.Count, and that division throws when SAP returns no rows. I'll use a step of 0 when the count is 0. The loop then doesn't run and nothing advances.

The same pattern appears in the other download classes, so they need the same fix. A test should call each method twice and also cover an empty DATA table.